When a user cancels onboarding through the "are you sure" exit confirmation, any exception raised along the way currently escapes the command unhandled. That can crash the app or fail silently. Such errors should be caught and reported to the user the same way as other errors in this view model.

ExecuteShowMensajeEstasSeguroCommand awaits _navigationService.ShowConfirmationCustomDialogAsync. If the user confirms, it runs the cancellation path, which ends by calling _eventoManager.RegistrarEventoOnboarding. That call is not awaited but goes through LogExceptions. Nothing guards the dialog call or the cancellation work itself. Because this is an async command handler, a thrown exception probably goes unobserved or takes down the command, and the user gets no feedback.

I'll wrap the whole method body in a try/catch. In the catch I'll await HandleTalvotixError(e, false), which is the view model's existing error handler, so the failure is shown consistently. I'm passing false for its second argument, whose meaning I still need to confirm in the helper. The audit-event call keeps its fire-and-forget LogExceptions handling but sits inside the new block, so a synchronous throw from it is caught there. A test should make the dialog or the confirmed cancellation path throw and check that HandleTalvotixError is invoked and nothing propagates.